In the build record screen, a bookmark add/remove reply can come back after the screen has been closed. At that point the handler crashes with a null reference while updating the clicked row's icon. The late reply should be handled without the crash, and the rest of its processing should still run.

In both branches, the reply handler toggles curClickObject's gameObject: on after an add, off after a removal. There is already a comment saying curClickObject is cleared in OnDisVisible. So if the screen is hidden before the server answers, the handler dereferences null. In the removal branch, that crash also stops RefreshScrollView from running. I want the icon toggle skipped when there is no clicked object, and everything else in the handler left as it is.

One option is to return early when curClickObject is null. That would also skip the record bookkeeping, such as RemoveCollectRecord(curClickCollect) and the list refresh, and those probably still matter after the screen is hidden. So I'm wrapping only the two SetActive calls in null checks and updating the comment to match. A test should close the screen, then deliver both an add reply and a remove reply, and check that neither throws and that the collect records still change.